Inventory and customer inserts swallow their own errors. When a line cannot be stored, for example an inventory item with an empty selling price or a customer with no title, the call returns normally and the import carries on as if the row were saved, so missing records go unnoticed. Failed inserts should report the failure to the caller. Separately, the category-exists check wrongly says "no" when a category code appears more than once.

The insert routines in FeroxClass each end in a catch (Exception Ex) with an empty body, so any failure inside them is lost. Probably these are InsertInventoryLine, InsertInventoryLinePastel14 and InsertCustomCustomer. An item whose SP1 is an empty string probably fails when the price is parsed, and the caller never learns of it. I will rethrow with a bare throw; in those three catch blocks. That keeps the original exception type and stack, and it leaves the void signatures alone. Returning a success flag instead would mean changing every caller. The inventory-category check has a related problem. It uses Single inside a try, so when two rows match, the exception is caught and the check returns false. I will change it to FirstOrDefault so that any match counts.

The test should pin down that both the Pastel 12 and Pastel 14 insert paths throw FormatException for an empty SP1. It should also check that IsItemInInventory("NOPRICE") is still false afterwards, meaning nothing half-written is left behind. For customers, the test only asserts that some exception escapes for a record with no title. That customer path takes a pool number before it fails. Whether that number should be given back still needs a look. Callers that relied on silent failure may now stop mid-import, and they probably need checking too.